Devices in the lean network layer always report an empty (void) translation, even when a supervisor logical device is defined at the same coordinates. Their names and labels therefore come out blank or generic. These devices should expose the translation of the matching supervisor logical device, and fall back to void when there is none.

Right now the Translation property on this lean network type is hard-wired to TranslationEntry.Void, so any consumer that resolves display text through it gets nothing. The supervisor side already holds logical parts, and SupervisorVirtualDevice.Descriptors looks like a keyed lookup whose entries carry a Translation. Keying it by this object's Coordinates is the obvious bridge. I'll do a TryGetValue and return the logical descriptor's Translation, keeping Void as the fallback so unmatched devices behave exactly as before. It stays an expression-bodied getter rather than a cached field, since the descriptors may be populated after this object is created. That needs the Dalvato.Go.Supervisor.LogicalParts using.

I still need to check a few things. Coordinates has to have sensible equality and hashing for the dictionary key. Descriptors has to be ready to read whenever Translation is called, and its thread safety needs a look. Referencing the supervisor namespace from the business layer must not create a project dependency cycle, so the project references need checking. Tests should pin down two cases: coordinates with a descriptor return that descriptor's translation, and coordinates without one return TranslationEntry.Void.